The kitchen test for buying food assumes that a single tap on the +10 button in the food purchase popup is already more than the player can afford. It then expects the "too little currency" toast (ui_1212) and an unchanged count. That only holds while the test account holds very little nanomaterial. With more currency the first tap succeeds and the test fails. The test should confirm the refusal whatever the starting balance is.

Right now the test opens Popup_KitchenFoodBuy from the second FoodCard and taps btn_p_plus10 once. It then asserts three things: the PopupMsgNotice objView is active, its label reads ui_1212, and label_p_buynum still says "1". This relies on the account's nanomaterial being below the cost of one +10 step. Food 2 costs 100 each, so that is a fragile assumption. Other test data is probably shifting as well; the lobby test now expects fleet 2 to field two ships. I don't want to pin the balance to an exact value or hardcode a tap count, because either would break again whenever the seeded finance changes.

Instead I keep tapping +10, recording the count before each tap. I stop when the toast appears, with a safety stop once the count reaches 900 so a missing toast can't loop forever. After the loop I assert the toast is showing with ui_1212, and that the count equals the value from just before the refused tap. That pins down that the failing tap added nothing. I also check the reason for the refusal: (before + 10) * 100 must exceed finance.nanomaterial from Game.Data. If the loop exits on the 900 cap without a toast, the toast assertion fails plainly. The cancel and CloseKitchen steps at the end stay as they are.